Running the mask-parsing step more than once on the same coding settings (for example, when a mask is re-read) should give the same result as running it once. Each variable area and the transponder type should appear exactly once, with no duplicates piling up that would confuse later encoding.

GetVarDataAndTranstype takes the CodingSettings by ref and reads the Commission mask. It sets transponderType, for example to "MifareClassic1k", and collects the VarData areas, here Name (ASCII, Max 20) and Pin (BCD, Max 4). The existing test calls it only once, so it never checks what a second call on the same object does. The collection of variable areas probably gets appended to without being reset, so a repeat call would list every area twice. The encoder code still needs a look to confirm this.

I prefer to rebuild the area collection from scratch on each call rather than skip areas whose name is already present. Deduplicating by name would keep stale areas if the mask changes between calls and would hide a real duplicate in a mask. I rename the test and call the method twice in a row. The test should confirm transponderType is still "MifareClassic1k" and that Name and Pin each appear exactly once, with their types and maximums unchanged.